When no server is reachable or a call times out, ProgramLogin and similar methods return 0 with the error text set, so callers cannot tell a failed connection from a normal result. Those failures should return 1. Reconnecting to new values should also discard the previous channel rather than leave it open.

Two catch blocks in the call path, one of them for TimeoutException, set p_data_out to 0 and copy the exception message into p_txtError. They then return 0, which callers probably read as success. The fix is to return 1 from both, so a connection or timeout failure reports an error code along with its message. The test for ProgramLogin against a free port with no server should now expect 1 and still check that the error starts with "Could not connect to net.tcp://127.0.0.1:".

In the setup routine that stores g_valueA and g_valueB, com is simply replaced with a new ServiceWrapper channel, and the old one is never closed. I will cast the old com to IClientChannel and call Abort before replacing it. Abort suits this better than Close, because Close could block or throw on a faulted channel. One edge case is a wrapper whose channel was created lazily and never opened. The proxy has to answer IClientChannel members such as Abort and get_State without opening a connection: get_State should report Created, and the other members do nothing. That needs a change in the wrapper, and a test should confirm that reconnecting a never-used client does not try to connect.